When every card in the damage statistics list has dealt zero damage, the bar ratio is computed by dividing by zero. That gives NaN or infinity, so the bars draw wrongly. In that case each bar should simply show as empty.

Each stat row's bar value is the row's damage divided by the damage of entry 0. The comment above the call says the list is expected to be sorted highest first, so entry 0 is the maximum. If entry 0's damage is zero, the float division produces NaN (0/0), and that value goes straight into StatItems[i].UpdateUi. If entry 0 is zero and the list is sorted as expected, every row is zero, so the infinity case should not come up. Still, a NaN fill amount probably renders unpredictably.

I'll guard inline: when statItemdata[0].damage is 0, pass 0f, and otherwise keep the existing ratio. I'm keeping the guard at the call site rather than clamping inside UpdateUi, because the divisor's meaning belongs here. I'll also update the comment to say a zero top damage now gives an empty bar. If the list is ever unsorted, ratios can still exceed 1; I'm not changing that. A test should pin down two things: an all-zero list gives 0 for every bar, and a normal list keeps its existing ratios.